Level E1 has no test for a worker sent to the rock, whose route goes past the wolf. The worker should be scared off, his order cancelled, the gold refunded in full, and the fear sound played. A test should keep this behaviour from breaking silently.

The E1 test class already drives the level with StartLevel, Give, Click and RunUntil. It checks things like workers' walk speed, but nothing covers the wolf scaring a worker away. In this level the way to the rock passes the wolf, so ordering the rock is the natural trigger. I'd rather write an end-to-end test with these same helpers than a unit test on the fear logic, because what I want to protect is the whole chain: the order is paid, the worker flees, the order is cancelled, and the gold comes back.

The test gives 3 gold and clicks "rock". It asserts that the gold drops to 0, then runs until the gold is back at 3. After that it checks that TaskService.GetTaskForTarget returns null for the rock, so no stale order is left. Last, it checks that an AudioSource under SoundManager holds a clip named "fear_worker". It only inspects the clip and does not check whether that source is still playing, since a short sound may already have stopped.